Critters do not behave properly once they are turned or stuck to an uneven ceiling. A spider placed at a quarter turn should walk straight ahead along its own facing (its up direction) when it starts walking, not off in some other direction. A rat pulled up against a ceiling whose underside slopes should tilt to match that slope, not stay level. Levels place critters at angles and on rough rock, so this matters wherever they are used.

I haven't pinned down the exact cause in the Spider and Rat code yet, but the symptoms suggest that both probably work in world axes rather than relative to the critter's own frame. The spider's walking step may use a fixed direction or the wrong local axis, so a rotated spider drifts sideways. The rat's surface alignment probably only handles level or floor contact, so under an inverted slope its rotation stays at zero. The fix should derive the walk direction from the spider's transform. The rat's tilt should come from the surface normal it finds on its solidLayer, including when gravity pulls it upward. I'll read both classes before choosing where to change things.

The test has to pin down both behaviours with exact geometry. A circular rock of radius 20 with its centre at (-10, 0.4 + 17.32) gives an underside 0.4 above a rat at the origin, sloping at 30 degrees there. Pulling the rat's Gravity upward each step, for at most 420 steps, until it rotates should leave its z angle at 30 to one decimal. For the spider, turned 90 degrees, I wait until its currentState reads "walking" and lastTime is under 0.1 seconds old, so the walk has just begun. Then one step of movement must line up with transform.up, with a dot product above 0.99. Sampling right at the start avoids catching a state change mid-measurement.